Two things go wrong in a round. When a coin pickup upgrades into nitro or a prop, the upgraded item disappears at once, so the upgrade does nothing. And when the bike is placed back for the countdown, the first removed bomb never returns and the first bomb in the list never comes back on. Upgraded items should stay until picked up, and every bomb should be restored.

In the COIN case of the pickup handling, while the racer is in one of the listed states (SIGHTING among them), a random index into Global.ITEM_NAME may turn the coin into nitro or a prop. Whatever happens, the code then calls item.Dispose() and takes the item out of scene.list_items, so a converted item is gone before anyone can collect it. I will dispose and remove only when item.Type is still Item.COIN. That relies on the switch changing the item's Type on conversion, which I should confirm. Rewriting the switch or the random roll would be a bigger change than the bug needs.

In the reset code, the loop that moves removedBombList back into bombList and the loop that reactivates bombList both run while i > 0, so index 0 is skipped in each. Both should run while i >= 0, and the comment describing the skip goes. I still need to check whether removedBombList is cleared afterwards, or bombs could be added twice. Tests should check that a converted coin stays in list_items and that every bomb, including the first, is active again after the reset.